The proxy business-object classes in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, including the ParameterSetSPC proxy, refer to their framework base types only by short names: ObjectBase, ServerObjectBase and NonServerObjectBase. When more than one imported namespace can supply one of those names, the overrides can become ambiguous or bind to the wrong type, and the build breaks. These classes should always compile against the intended contract-data and proxy-architecture base types, whatever else is imported. Runtime behaviour must not change.

In this file, three overrides name framework types by their short names. LoadDataFromBase takes an ObjectBase, which should be the contract data base class. It casts that argument with "as" to ContractBizObjects.ParameterSetSPC. GetChildServerObjects and InternalGetChildServerObjects each take a Dictionary keyed by ServerObjectBase, which should be the proxy architecture base class. All of these names are resolved through the file's using directives. If another imported namespace also exposes a type with one of these names, the compiler reports an ambiguous reference. Worse, it could pick a different type, and then the override no longer matches its base signature. That is probably why the same change is needed across the whole family of proxy business objects.

My fix is to write the full namespace at each of these signature sites. ObjectBase becomes Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses.ObjectBase. ServerObjectBase becomes Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses.ServerObjectBase. The sibling classes also spell out NonServerObjectBase in their base-class lists. I could add an alias using directive, as some files already do for ProxyArch, or drop the offending using. But an alias or a trimmed using has to be repeated and maintained in every file. Full names at the signature are local and cannot be broken by a later import.

Overrides must match the base declarations exactly, including the dictionary's key type. I still need to check the method bodies and the class declaration in this file for other bare uses of these names. A test should confirm that the project builds and that each override is still a true override. It should also check that LoadDataFromBase still ignores data that is not a ParameterSetSPC contract object.